Binding a Guid parameter with ParameterDirection.InputOutput fails: the command throws instead of executing, apparently because the Guid's text form does not fit the buffer sized for the parameter. Such parameters should bind and round-trip the Guid text correctly, with both ? and :name placeholder styles.

In the input/output binding path, each parameter's value is converted to bytes (tmp_val1) and copied into a fresh v_cols[i] array sized by arry_len, which comes from Size or a type default such as TYPE_INTERVAL_H. A comment already says it: both branches allocate Size bytes, and a Guid text longer than Size makes CopyTo throw. So the bug is an undersized destination array, not bad conversion. The same allocate-then-CopyTo pattern appears in three places, probably one per placeholder or protocol variant, and I should fix all three the same way. Allocating Math.Max(arry_len, tmp_val1.Length) keeps the room that output values need while making sure the input always fits. param_sz[i] already records tmp_val1.Length, so the reported length is still right.

Simply raising Size for Guid would only fix one type. Any long value sent as InputOutput would hit the same throw.

A test should bind a Guid as InputOutput in "select upper(?::text)" and again with ":g::text". It should check that the uppercase canonical string comes back in both cases.